When the current level has a bonus level, the sub-level is picked from the tenths digit of Score. A tenths digit of 5 or more produces a wrong, negative index, so the lookup fails. That sub-level's score needs to resolve correctly for every tenths digit.

In the bonus branch, where m_currentLevelModel.IndexBonuseLevel is above zero, the code gets the sub-levels for the level number. It then takes Score minus Mathf.RoundToInt(Score), multiplies that by 10, and uses the result to find a sub-level by index. RoundToInt goes to the nearest integer. For a Score like 3.7 it gives 4, so the remainder is about -0.3 and the index comes out near -3. Any tenths digit of 5 or higher therefore gives a negative index, and Find probably returns null. The existing comment warns that reading TotalScore on that null would throw.

My fix is to use Mathf.FloorToInt instead, so the remainder always sits in [0, 1) and the tenths digit survives for positive scores. Negative scores would still misbehave, but Score is probably never negative here; that still needs checking. Float imprecision in the multiply-by-10 (3.7 becoming 6.9999) is also worth a look, depending on how tempIndex is turned into an index further down. A test should cover tenths digits 0 through 9, including 5 through 9, and pin down that each resolves to the right sub-level.